Callers elsewhere in the game expect several members on the player manager that it does not provide. Units on the map need their timed states to expire while they are present. Leaving a map needs a way to cancel pending delayed work. A unit's noble rank title needs to show under its name. Skill-book effects need to be preloadable. Code also needs to ask whether the player's class moves onto its target in a shift attack. Without these members, that calling code cannot build or run.

PlayerManager currently ends after the achievement-pruning loop. Other parts of the project are being brought into line at the same time, such as RemotePlayerManager.get_player_by_cid and MonsterManager.GetMonsterByMid. So I am filling in the members that callers probably already use. The names ClearAllDelayAction, SetnNobName, CachelPlayerBookSkills and MajorShiftAttack have to stay exactly as callers spell them, even the odd ones, or those call sites break.

For timed states, PlayerManager is a MonoBehaviour, so its own Update can tick them. I keep a list of BaseController and call UpdateStates on each every frame. I walk the list backwards so I can drop null or IsRemoved units in the same pass without skipping anything. AddWaitingState ignores null and duplicates, so a unit that enters twice is not ticked twice. ClearAllDelayAction empties that list and calls StopAllCoroutines, because nothing should act on units about to be destroyed. This is broad: it stops every coroutine on the manager, so it is worth checking that none has to survive a map change.

SetnNobName returns early if GUIManager.headsDisplay is null. It looks the rank name up under "nobility_name" with the key noblv_camp, and only when show is true and noblv > 0. Otherwise it passes an empty name to UpdateWuxun. CachelPlayerBookSkills is an empty body, since that preloading is art-only. MajorShiftAttack returns true for carr 1 or 2.

Tests should cover:
- removed or null units are pruned rather than ticked;
- duplicates are not added;
- rank 0 or show false gives an empty name;
- MajorShiftAttack returns true only for classes 1 and 2.